Inverting an image's pixels walks every pixel through per-channel getters and setters, which makes it slow on large images. Inversion should be much faster while giving the same output as today, including for RGB images and for the image attributes the result carries.

Right now InvertImagePixels creates an empty image through ImageReader.CreateImage using the source's width, height, bits per pixel and kind. It then loops over every row and column, calling GetRedData, GetGreenData and GetBlueData for RGB images, or GetData otherwise, and writes max minus each value into the new image. Finally it runs CopyAttributes. That means several virtual calls per pixel, which is where the cost is. I want the image to invert its own buffer. So I clone the source, which should bring the attributes along without CopyAttributes, and call an Invert(int max) method on the clone. The max still comes from MaxValue(image).

For this I have to add Invert to IImage and implement it in every image class. Each implementation needs to work directly on its raw storage and handle every bit depth. RGB images must invert all three channels. I also need to check that Clone makes a deep copy of the pixel buffer, because otherwise inverting the clone would change the caller's image. Tests should compare the result against the old per-pixel output for grayscale and RGB images at each supported depth. They should also confirm that the source image is left unchanged and that the result keeps the same attributes.